The backup-restore wizard's title reads its string from `Optima.Common.View.WinForms.Properties.Wizardy`, but the wizard resources now live under the `Priteno.Common.View.WinForms.Properties` namespace. The sheet should pick up its title from the new location, the same way the other wizard sheets do.

In `Initialize`, the sheet sets `Text` from the fully qualified `Optima.Common.View.WinForms.Properties.Wizardy.Odtwarzanie_kopii_bezpieczenstwa`. The sheet itself stays in the `Optima.Common.View.WinForms` namespace, but the `Wizardy` resource class it needs sits under `Priteno.Common.View.WinForms.Properties`. That means the old path no longer points at the right class.

The other wizard sheets are being moved over with a file-level alias, `using Wizardy = Priteno.Common.View.WinForms.Properties.Wizardy;`, and I'll do the same here so every sheet resolves the name the same way. With the alias in place, the assignment becomes a bare `Wizardy.Odtwarzanie_kopii_bezpieczenstwa`. I prefer this over writing the full `Priteno…` path at each use because a later move only means editing one line. A bare `Wizardy` should not clash with anything else, though I still need to check that no `using Optima.Common.View.WinForms.Properties` in this file brings in a second `Wizardy` that would make the name ambiguous.

Nothing else in `Initialize` changes; the `FinishClick` wiring stays as it is. A quick check is to open the sheet and confirm the title text still loads from the resource.